The data tests file has become a catch-all. Beside the device configuration tests it holds an archive content round-trip test and a small history test. The history test repeats coverage that the SQL-backed history test already has, apart from one rule: changes recorded without an object type collapse into a single record holding the last id. Each behaviour should be tested once, in the place that owns that area. The archive round-trip and the typeless-change rule must stay covered, and this file should keep only what belongs to it.

Right now this file holds three test classes. ArchiveContentTests builds a Content with installer and client contacts, saves it to XML, reads it back, and checks the label, creation date, db version, archive mode, flags, file name and every contact field. It also checks that ExportServerVersion comes back null because it is written as an empty element. DeviceConfigurationTests checks the camera URLs. DALHistoryTests creates a DALHistory, takes a time mark, records two typeless changes and two Device changes, and then asserts three results, that the typeless record carries "b", and that filtering by Device id "8" leaves exactly that one change.

Most of the history test repeats the history test in the Sql namespace. That test already records repeated and distinct changes after a mark and checks GetLastObjectModificationsByIds with a Group filter. The one thing it does not cover is how ObjectType.None changes merge. So I won't keep a second history class. I'll add two typeless calls, "a" then "b", to the existing Sql test and extend the expected ids from "urn:lamp", "3" to "urn:lamp", "3", "b", with a short comment saying typeless changes share one record holding the last id. Keeping a separate test would also work, but one test per store reads better and stops the two from drifting apart.

There is a detail I need to respect. The old test used Find, which does not care about order. The Sql assertion compares a sequence, so it depends on GetLastObjectModifications returning the typeless record after the Group one. I should confirm that order is stable and not an accident of insertion before I rely on it. The filter check stays on Group "3", so the Device "7"/"8" filter case goes away. That case exercised the same filtering path, so I don't think it adds anything.

The archive round-trip test is useful and should not be lost. It belongs with the archive code rather than next to device configuration, so I'll move it into the test file for archive content, probably in its own class. I still need to check where that class should go and make sure it keeps every assertion, including the null ExportServerVersion.

Once both classes are gone, the usings for System.Collections.Generic, DataBaseArchive and DALHistory no longer look needed here. I need to check the rest of the file before dropping them, since other classes may use List, ObjectType-keyed dictionaries or archive types. Enumerations and the activation-parameters accessor stay. After the move, the tests should still pin down the same things: the full Content XML round trip, typeless changes collapsing to the last id, and id filtering returning a single matching change.